The first trick of a new combo is sometimes left out of the combo's trick count. This happens when that trick was already repeated, so the combo shows zero tricks. Every combo should count its opening trick. Within a combo, repeats should still add only their points.

Right now, when `IsComboing()` is false, the scoring code sets `scoreMultiplier` to 1 and `tricksInCombo` to 0. A separate `repeats == 0` check then does the increment. The `repeats` value comes from `trickRepeats` before that map is bumped, and it scales `points` down. If that map still holds an entry for the trick when the combo starts (probably it is not cleared between combos, though that needs a look), the opening trick leaves `tricksInCombo` at 0. The combo then starts with one trick performed but none counted.

I'll make the not-comboing branch set `tricksInCombo` to 1 outright. The increment moves into the existing `repeats == 0` else-branch, next to the multiplier bump. That way counting and the multiplier follow the same once-per-combo rule, and the comment moves with them. I'd rather not clear `trickRepeats` here: it also drives the points decay, and changing that is out of scope. A test should start a combo with an already-repeated trick and expect a count of 1 and a multiplier of 1. It should also check that a repeat inside the combo adds points but raises neither the count nor the multiplier.